The public binding and output methods on ReportBuilder take parameters named Object1, Object2 and Value, which say nothing about what callers must pass. Someone binding a data source cannot tell which string is the alias and which is the target range, or what the integer on the limited-table binding means. The comments in the query routine are also wrong: they talk about querying, sorting and writing stored settings, and one gives a muddled row total ("180... rather 150"). I want clear parameter names and accurate comments so the API reads correctly and matches what the code does. Behaviour must not change.

Right now every binding method on ReportBuilder (BindDataSet, BindDataTable, BindDataView, BindDataViewSource, BindDataTableLimited, AddParameter) forwards its arguments straight into m_DataCollection or m_ParametersCollection under placeholder names like Object1 and Object2. BindDataTableLimited even mixes casing, with Value next to Object1 and Object2, and its integer comes last. SaveReport and PrintReportTo take a single Object1 that is passed to m_Report.SaveAs and m_Report.Open, so it is plainly a file path. The names tell a caller nothing, and the Chinese summaries don't describe the parameters either.

From how the arguments are used, the first string on the bind methods is the alias the report refers to and the second is the range it fills, so I'll call them aliasName and rangeName. The integer on BindDataTableLimited I'll call position. I'm inferring that from context, and I should check the matching Add overload on the data collection to make sure the name fits. AddParameter gets name and type. The two output methods get filePath. I'm only renaming, not reordering, because reordering would silently break every positional caller.

The comments in ExecQuery are the other half of the problem. They say query and sort run only when stored settings were written, but the gate is m_Report.WriteCell(m_strModuleName, defParams, CellData.Always), and the work inside is Fill and Write on the parameters and on each source. As I read it, the meaningful condition is whether the template named by the module name loads. That is probably right, but I want to check WriteCell before I commit to that wording. The progress comment claims sources with 120 and 30 filtered rows give "180... rather 150". The loop only adds GetRowCount() for each item into m_RecordCount, so the total is 150, and the comment should say just that. The abort comment and the closing comment near RaiseAfterRender need the same fill/write and template-load wording. While I'm here I'll drop the redundant parentheses in the for conditions and the null checks in the raise methods. That is purely cosmetic.

The edge case I need to watch is named arguments. Positional calls and binary compatibility are unaffected, because C# doesn't encode parameter names in the call site for positional arguments. Any caller that writes something like Object1: "x" would stop compiling, though, so I need to search the solution for named-argument uses of these methods. Callers outside the solution would need a release note. Nothing else has to change. The collection methods keep their signatures, and the control flow in ExecQuery stays exactly as it is: parameters filled and written, totals summed before any source is filled, m_RecordIndex reset, abort checked after each source, and RaiseAfterRender called even on failure.

I won't rename the fields or events, such as OnQueryBefore and OnQueryAfter, even though they still use the word "query". Those names are public surface that handlers subscribe to, and renaming them is a breaking change beyond what's asked.

For tests, behaviour is what has to stay pinned. Two sources reporting 120 and 30 rows should give a total of 150 before the first Fill. The after-render notification should fire once even when WriteCell returns false. Setting the abort flag during the first source should skip the rest. A compile-level check that existing callers still build, especially any that use named arguments, covers the rename itself.